The wind script loader and the wind types use null to mean "nothing here": a script with no def has a null winDef, a def without dist, ver or hor curves has null arrays, and a def with no mask has a null winMask. Every reader must check for this, and the parser carries a lot of per-line logging and skip logic for a format we write ourselves. The loader should always return empty arrays rather than null, so callers can simply loop. The documented script format and the meaning of a mask axis that is not given should stay as they are.

Right now `parseScript` in WindCurve works hard to survive bad input. It builds a `where` prefix of asset and line number for every line. It rejects keys not in `DEF_KEYS` with a log. `parseNumbers` returns null on the first token that fails `float.TryParse`, and a `need` helper checks exact number counts. `addCurve`, `setMask` and `makeCurve` drop curves that have the wrong arity or an unknown shape. `loadScript` also logs a missing name and a missing asset. On output, `finishDef` turns empty dist, ver and hor lists into null and leaves `winMask` null when no mask axis is set, and a script with no defs gets `winDef = null`. So every consumer has to treat null and empty as two ways of saying the same thing. WindScript.update shows this: it guards `winDef`, each def, each curve array and each curve.

The root cause is that the loader has two representations for "none". I want exactly one, the empty array. `winDef` becomes `new WindDef[0]` when there are no defs. `winDist`, `winVer` and `winHor` become plain `ToArray()` results. `winMask` becomes `new WindCurve[n]`, where n is one past the highest axis that is set. That is zero when no mask is given, and the gaps below the highest axis are still filled with `constant(1f)`. `winGen` already gets a default constant curve when none is given, so it stays non-empty. With that settled, the null guards in WindScript.update and `updateCurves` can go. The comments on `winDef` and `winMask` should say "none" and "missing ones are 1" instead of "null", and the header comment in the script format description should say "empty".

I could keep the null results and only add helpers that hide the checks. That leaves two states in the data and only moves the problem around. I could also keep all the validation and simply switch to empty arrays. But the scripts are resources we author and ship, and the validation code is most of the parser. Its main effect is to turn an authoring mistake into a log line and a def that is silently only partly loaded. I am dropping it. `parseNumbers` now uses `float.Parse` with `CultureInfo.InvariantCulture`. A non-numeric token then throws at load time instead of being skipped, and a number count that is too short for `speed`, `rot` or `pos` fails with an index error. `loadScript` keeps one behaviour: it still returns null when `Resources.Load` finds no asset. `parseScript` no longer needs the asset path, since it only existed for messages.

For edge cases, a script with only `name` and `desc` lines must give an empty, non-null `winDef`, and update must run over it without error. A def with only `maskz` must give a mask of length 3 whose x and y entries are the constant-1 curve. A def with only `maskx` gives length 1. A def without gen still gets one constant gen curve. I need to keep the skip count in `parseNumbers` right for curve keys, so the shape word is not read as a number.

Anything else that reads `winDef`, `winMask`, `winDist`, `winVer` or `winHor` and tests them for null still needs a look. After this, such a test is never true, and the code would use the wrong branch rather than crash. In particular, any sampling code that reads "`winMask` null" as "no mask" must learn that length zero means the same thing.

Tests should pin down the empty-array contract for a def-less script and for a bare def. They should cover the mask length and the fill with constant 1, the default gen curve, and parsing with the invariant culture for values like "0.5". They should also confirm that update on an empty script does nothing and does not throw.